The launcher has play rules, but nothing turns the launcher's own state into a play decision the window can show. That decision should say whether Play is allowed, which blocker wins, and why. The rules' input and decision types also misstate whether a world is required.

Right now this file declares PlayDecision and PlayInputs next to PlayRules. PlayInputs opens with a run of positional bools and types World as a non-nullable WorldView. Yet Compatible and PickCompatible accept a null world and simply never match. It also takes a ChannelInfo and entitlement flags. The launcher state knows its connection, auth, sync, channel, world and installed builds. Something needs to map those onto the rules and store the result in Play, where the screen builder reads CanPlay and Build.

I'm taking both records out of this file and redefining them where the state-side code can build them. Installed, Channel and World come first, and the flags follow as named arguments. I'm not adding another adapter over the old positional shape. World should become nullable so the type matches how the rules already treat it. The channel type must fit what the launcher state holds, probably ChannelView. Whether the entitlement inputs survive, and every caller of the old shape, still need a look.

Tests should pin down the blocker priority: Running first, then ServerUnavailable, Suspended, NeedsLogin, and finally NoBuild, Downloading or WaitingForServer. They should also pin down the reason mapping: NoChannel, NotInstalled, or MissingFiles when builds exist but none fit. A build below the world's minimum client version must not be offered.